clsPlotLayers21ItemKey does not build against the ILabelsEditing interface: its Implements clauses do not line up with what the interface declares. It needs to satisfy that interface again so the class factory can create it, without changing how keys are serialised.

Right now makestring and breakstring carry Implements torriRia.ILabelsEditing clauses, while dummyForClassFactory implements nothing. The interface probably declares only dummyForClassFactory, which the class factory relies on. If so, the compiler reports two errors: Implements clauses that name members the interface lacks, and an interface member left unimplemented. I could add makestring and breakstring to ILabelsEditing instead, but that would force every other implementer to provide them. The related classes being fixed at the same time all have their clauses matched to the interfaces as they are, rather than the interfaces being widened.

So I drop the clauses from makestring and breakstring and bind dummyForClassFactory to ILabelsEditing.dummyForClassFactory. I use the unqualified interface name, as the other files do. Both methods stay Public and their bodies are untouched, so the "^" format with its empty ninth part is unchanged. I still need to check whether any caller reaches makestring or breakstring through an ILabelsEditing reference, because that call would stop compiling. A test should confirm that the project builds, that the class casts to ILabelsEditing, and that a makestring/breakstring round trip gives the same fields as before.